The plug-in's geometry treats a point and a vector as the same thing, because most files alias Point3D to the global Vector3. Points and directions are easy to mix up, and axis order is easy to get wrong. Points should be their own type across the plug-in. Rotations must accept points and return points directly, without shuffling any coordinate on the way.

Today AxisAngle works only on Vector3, whose components are quht, quhu and quhv. Its axis getter nbxb returns that Vector3 as it is. Callers in other files get away with passing points only because of the alias. GeometryExtensions, for example, builds its quarterTurn from a new Point3D(0, 0, 1). Once the alias goes and Point3D becomes a distinct type, calls like that stop compiling. So AxisAngle needs overloads that take Point3D: a constructor, xpck(from, to), and an Apply that turns a point and returns a point. I also change nbxb to hand back a Point3D, so callers see one point type. Any caller that still expects a Vector3 from nbxb needs a look.

The conversion is the tricky part. Point3D's own constructor from Vector3 swaps the axes, so I avoid it in both directions. A private ToVector copies X, Y and Z into the Vector3 in order. The way back builds new Point3D(quht, quhu, quhv) directly. The new constructor chains through the existing Vector3 constructor, so a zero-length axis still forces the angle to 0. Tests should pin down a few things. A quarter turn about (0, 0, 1) applied to the point (1, 0, 0) should give (0, 1, 0). nbxb should give back the same components in the same order as the axis passed in. The Point3D overload of xpck should match the Vector3 one.